The demon city (devil) screens crash with a null reference when the player has no devil task record yet, or when the current step has no matching instance config row. The layer list, the maximum reached step and the current "belong" lookup should fall back to empty or zero values instead of throwing.

Every one of these getters fetches the task with TaskM.GetTaskInfo("devil@" + ME.GetRid()) and then reads task.AsMapping. The layer list does this right after the Enable check, and the max-step getter returns task.AsMapping["step"].AsInt. Neither checks for null, so a character who has never started the devil task throws. Only the belong getter already guards the task. For the missing task I return an empty layers list, matching the list the getter was about to fill, and 0 for the step. That is enough for callers that just iterate or compare.

The belong getter has its own gap. It reads "cur_step" directly and then calls Query on DemonCityM.GetInstanceInfo(step). That result can be null for a step with no config row, for example 0 or a value past the table. I switch to the existing CurrStep property so the step is read in one place, though I still need to check how CurrStep handles a missing task. If the row is null, I return string.Empty, the same fallback the getter already uses. A test should cover a player with no devil task, expecting an empty layer list, a step of 0 and an empty belong, and a cur_step with no matching instance row, expecting an empty belong.